The path-separator cleanup helper in LorlaRel.NDK uses cryptic names for its parameter and builder (`sss`, `se`). This makes a small routine harder to read and review. It should read clearly, and its behaviour of turning forward slashes into backslashes must stay exactly the same.

Right now `eliminateBadSign` takes a string called `sss` and copies it into a StringBuilder called `se`. It walks every index from 0 to the last character using the guarded do/while around `_W_`, and it replaces each '/' with '\\'. It returns the result, and in the finally block it hands the builder to `__Global.FreeObject` through an `object` local before casting it back. None of that is wrong. The names just say nothing about purpose. The input is a path, so I'm renaming the parameter to `_path` and the builder to `sb`, the usual StringBuilder name.

I'm not touching the loop form, the empty-string guard (`i <= _W_` after `_W_ = Length - 1`), or the FreeObject pattern. Those carry the behaviour, and rewriting them would go beyond a rename. The parameter is the only renamed identifier visible to callers, and the method is private, so callers probably pass it positionally and need no change. A test should pin down that forward slashes become backslashes, that other characters are left alone, and that an empty string comes back empty.